Across the backup exporters, `SaveMessage` and `selectiveMailBoxPst` take a `User` argument named `UserID`. The name is misleading, because the argument is the whole user record: its `UserId`, `UserName`, `Onedesinationpath` and `fileExtention` are all read from it. Readers mistake it for a plain identifier string, especially beside local variables such as `user` that do hold the ID. The parameter should be named for what it is, with behaviour unchanged.

In this exporter, `SaveMessage` receives a `User` named `UserID`. It reads `UserID.UserId` into a local `user` and builds `copyFolderPath` from `UserID.Onedesinationpath` and `UserID.UserName`, using an empty string when the name is null. It then passes the same object on to `selectiveMailBoxPst`, which again reads `UserID.UserId`. So the parameter carries the full record, not an ID, and the expression `UserID.UserId` reads badly. I'm renaming it to `userInfo` in both methods. Within each method body it is referenced only as a parameter. The same rename has to be applied to every class that implements this pair, including `CPST` and the contact and task exporters, so the codebase stays consistent. I'm not renaming the type or the `UserId` property, because that would reach into callers and serialization.

This is a pure rename. Parameter names are part of the C# signature only for named-argument calls, so I still need to search the project for any caller that writes `UserID:` explicitly, as that call would stop compiling. Interface declarations such as `IFileExtention` may also carry the old parameter name. Renaming them is worth doing for consistency, but it is not required for the build. No test needs to change. A build, plus an existing selective and full-mode run producing identical output paths, confirms nothing shifted.